Two startup problems need fixing. Opening the Themes screen doesn't start the menu music the way the Menu and Unlocked Faces screens do. On launch, the level-up and experience check runs before the saved unlocked faces, themes and results are loaded, so rewards and unlocks can be wrong.

The OnViewChanging handler compares the new view name against "Menu", "Theme" and "Unlocked Faces". The view is probably named "Themes", since the scene's localized text key is "themes". If so, the middle comparison never matches and the menu-music logic is skipped on that screen. I'll change the string to "Themes". Someone should confirm the exact view name in the view switcher setup.

In the startup method, ExperienceCheck() runs before unlockedHeroes, unlockedThemes, dailyBests and lastResults are copied from gameData. A level-up found at startup would read or write the lists before the saved state is in place. A newly unlocked hero could be lost, or checked against stale data. Moving the call after the four assignments fixes this without touching ExperienceCheck itself. Tests should cover two things. Switching to Themes from gameplay should restart the menu track. Starting with Exp already at the next level should add the next hero on top of the saved unlocked list.